When a supplier is saved, the supplier row's SupplierId is never filled in. The code checks for a column named CustomerId before setting it. Separately, some supplier columns are wrongly left out when their name is the tail of a column already listed. Supplier saves should populate the ID correctly and include every column that is genuinely not yet listed.

When the loop reaches the ID or SUPPLIERID column, it writes strSupplierId into drNew. It then guards the assignment to drSupplier["SupplierId"] with a check for a "CustomerId" column. A supplier table probably has no CustomerId column, so the assignment never runs. The guard should test for the column it actually writes. The same copied guard appears on drPSupplierNew in the distributor page and needs the same correction.

Later, the loop over dtSupplier.Columns skips any column where strPColName contains the column name plus a trailing comma. That only anchors the end of the name. So a column like "Id" matches inside "SupplierId," and is dropped even though it was never listed. I can't tokenise on split without rewriting the loop, so the simplest fix is to prefix strPColName with a comma and search for the name wrapped in commas on both sides. This relies on strPColName always ending with a comma. A test should check that "Id" is added when only "SupplierId" is listed, and that an exact duplicate is still skipped.